Under PCIe 6.0, turning on DUT Tx target cursors writes the "Cursor" override to dutTxTargetPreset32 rather than dutTxTargetPreset64. The 5.0 preset gets clobbered and the 6.0 target preset keeps its preset value. The 6.0 override should land on the 64 attribute.

Right now the suffix for the current version's target preset attribute comes from a simple chain. V_4_0 gives "16", and anything >= V_5_0 gives "32". So 6.0 shares 5.0's suffix, which the existing comment even admits. The cursor block then writes "Cursor" into dutTxTargetPreset plus that suffix. For a 6.0 config with Gen6UseDutTxTargetCursors set, this overwrites dutTxTargetPreset32. Meanwhile dutTxTargetPreset64, set earlier from Gen6DutTxTargetPreset, keeps the preset value. I want to split the branch: exactly V_5_0 maps to "32", and >= V_6_0 maps to "64". Keeping ">=" on the 6.0 arm means any later version still lands on the newest attribute. The ordering note stays as it is: the override has to follow the preset blocks. I also fix the comment.

A test should build a 6.0 Host config with cursors on and check that dutTxTargetPreset64 is "Cursor". It should also check that dutTxTargetPreset32 keeps its preset value (P0 by default) and that the pre/main/post cursor attributes come through. The variable name gen4And5PresetAttributeSuffix becomes a bit misleading, but renaming it is optional.